The FANUC code generator no longer builds: it still refers to variable type names (Boolean and Double) that the core VariableType enum no longer has; the enum now uses Bool and Float. The FANUC driver needs to use the current names so it compiles again. The generated TP text for boolean and floating-point variables must come out exactly as it does now.

The FANUC generator switches on the variable's type in three places. FanucValue turns a boolean into ON or OFF and puts it in parentheses only when assigning to an F[...] flag. It formats a floating-point value with up to three decimals and drops trailing zeros. The set-variable path only wraps numeric literals, those of the Double or Integer types. The while loop uses an inverted ON/OFF test for booleans and a <> comparison for everything else. Each of these uses VariableType.Boolean or VariableType.Double. The enum has been settled on Bool, Float and Integer, so these references no longer resolve. I could add old-name aliases to the enum instead. That would keep two spellings alive while the other drivers are being moved to the single set of names, so I will rename the references here. The logic stays untouched, and Integer already matches the current enum.

Other files that still use old enum members need the same fix. This applies to command and task types as well as variable types. Any remaining use outside this file still needs a look. Tests should confirm that the output has not changed. A Bool assignment to F[1] should give "(ON)". Any other Bool target, and any condition, should give the bare literal. A Float of 0.5 should give "0.5" and 2.0 should give "2". Float and Integer assignments should still go through AssignmentLiteral. A Bool while condition should still compare against the opposite state.